The simple circular motor never picks up speed when its per-frame step is small, for example a low accelerate at a high frame rate, because each step is truncated away. It should ease steadily to its target speed and stop exactly on it, whatever the step size.

Right now motorCircularSimplu stores theSpeed as an int. Each frame the speed moves by deltaTime times accelerate, or twice that when slowing down, and the result is cast back to int. When the step is below 1, the cast throws it away, so the motor can sit at its starting speed forever. Nothing clamps the step to targetSpeed either, and an int can rarely land within the 0.01 band of a fractional target. So the motor overshoots, and it can keep hopping across a target it cannot represent. Raising accelerate would only hide the problem at one frame rate.

I'll make theSpeed a float. I'll clamp the slowing step with Mathf.Max against targetSpeed and the speeding step with Mathf.Min, so it lands exactly on the target. The 2x slow-down stays as it is. motorPendular has the same int field and the same easing code, so it gets the same fix. The test should use a deliberately low accelerate of 30 on both motors, so the per-frame step is a fraction of a degree. It should then assert that a slow circular motor still turns about 90 in the measured window.